Many ERP sync source files import namespaces they no longer use, such as Interface.Platform and Model.OrderMode in the CMSQIIV185 code. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies. Unused imports should be cleared out without changing any behaviour.

The file in the CM.CMSQIIV185 namespace imports RALDALIN.Client.Business.Sync.ERP.Interface.Platform and RALDALIN.Client.Model.OrderMode, and probably nothing in it refers to types from either. The same pattern runs across the HH.V130, A8, CM and other version folders. Some import sibling version namespaces like UFT.V126 or CMSQIIV160, some import logging and configuration namespaces, and some import ERP model namespaces, all apparently unused. These are probably leftovers from copy-pasting between ERP version implementations. I only delete directives. I don't rewrite any code or fully qualify names.

The risk is extension methods and type lookup. A using that looks unused may still supply an extension method or resolve an ambiguous name, and removing it would either break the build or, worse, quietly bind to another overload. So I'll rely on the compiler's unused-using analysis, not on eyeballing. The check is that the solution builds cleanly with no new warnings and that the existing sync tests still pass unchanged. No new test is needed, since there is no behaviour change to pin down.